After releasing the pools, the pools manager leaves things in a broken state. Pulling a prefab that has no registered parent fails. The old "Pools" container object stays in the scene. The new container is created at the scene root instead of under the manager. Pulls should still work after a release, and the hierarchy should stay tidy, with a single pools container under the manager.

Right now `Pull` looks up `_parents[prefab]` directly whenever it has to instantiate, either through `forceInstantiate` or through `instantiateIfNone`. A prefab that has never been registered has no entry there, and after `ReleasePool` rebuilds `_parents` there are no entries at all, so the dictionary lookup throws. I want one parent computed up front: the prefab's own parent when `_parents` has it, otherwise `_poolParent.transform`. Both instantiation paths then use that parent. I prefer this fallback to throwing, because the shared "Pools" object is exactly where loose instances belong.

`ReleasePool` also only nulls `_poolParent` before creating a new "Pools" object. That leaves the old one alive, and the new one is not parented. I'll call `Destroy` on the old one and parent the new one under the manager's transform. The test should check three things. A forced pull lands under the manager's child. After release the manager still has one child. That child is a different object, and `instantiateIfNone` pulls are parented to it. One caveat: `Destroy` is deferred, so the child count assertion probably depends on how the test environment handles destruction.